Typing a number into the Eleanor ground-skill count box (el_s_GroundSkillCount) on the configuration form does nothing: the form never reacts to the edit. Other settings respond as the user types. This box should respond in the same way, so that what the user enters there is handled like the rest of the configuration. The version and author line at the bottom of the form must still appear exactly as it does now.

In the form's setup code, el_s_GroundSkillCount gets a size, a tab index and the text "0", but nothing subscribes to its TextChanged event. Editing it therefore runs no code. I plan to wire TextChanged to s_GroundSkillCount_TextChanged. That name has no homunculus prefix, so it is probably meant to serve any ground-skill count box. I still need to check that the handler exists in the form's code with the EventHandler signature. Otherwise the setup code will not compile. I am doing the wiring in the setup code, next to the control's other properties, rather than in the constructor. That keeps it in the same place as how the other controls are set up. The handler has to cope with non-numeric or empty text, because TextChanged fires on every keystroke. It may also fire for the initial "0", depending on when the subscription happens relative to setting Text.

I am also writing version_info without the "this." qualifier, both where its properties are set and in Controls.Add. That only works if the name still resolves once the qualifier is gone. I need to check how version_info is declared now, in case it is no longer a plain instance field. Its location (9, 441), size, tab index and text stay the same. A test should confirm that editing el_s_GroundSkillCount invokes the handler. It should also confirm that the version label is still on the form with the same text and position.